The drawingml schema element classes in the PowerPoint writer's parser all derive from one common base, but each class names its overrides differently. The same hook is called ShouldSkip, HandleUnknownElement or isValidElement, and the reset and initialise hooks have per-class names such as ClearBwModeFlag, ResetTileX or InitTransforms. That makes the classes hard to read, compare and maintain. I want one shared base class with a single, consistent set of hook names across ShapeProperties and its siblings. Parsing, cloning and serialisation output must not change.

In ShapeProperties the parse loop calls ShouldSkip on each element. When it returns true, the loop calls reader.Skip and sets advanced so the next pass does not call Read again. There are three state hooks. ClearBwModeFlag clears only bwModeSpecified and leaves the bwMode value in its field, while ResetDefaults and Initialize are empty. Clone returns Duplicate typed as DrawingElement, and WriteAttributes writes bwMode through DrawingElement.WriteValue only when the flag is set. The sibling classes use different names for these same slots, so nothing tells you which override fills which role.

I'm renaming the base to ElementBase and giving every subclass the same override names: ProcessElement, ResetState, InitializeState, ClearState and CloneElement. I'm renaming rather than adding new virtuals beside the old ones because two parallel sets of hooks would keep the confusion alive. The tricky part is that the old names don't line up with the new ones. ColorChoice's old ClearState becomes InitializeState, and its InitTransforms becomes ClearState. In ShapeProperties, ClearBwModeFlag becomes ResetState. So I have to map each override to the base slot it used to fill, not to whichever new name sounds closest. A wrong mapping would compile, but it would run the code at the wrong time. That could drop ColorChoice's transforms list or leave TileOffset's tx and ty without their "0%" defaults.

Every other subclass and the base itself have to move together. That includes the WriteElement and WriteElementCore overloads and the IElementWriter forwarding methods, which still need a look in the files I haven't touched yet. Tests should round-trip ShapeProperties with and without bwMode. They should check that an unknown child element is skipped without consuming the node after it, and that CloneElement gives an equivalent copy.